When a network error dialog opens over a dialog that is already showing, pressing OK just closes everything. The covered dialog (a controller's own error, or the continue/retire prompt after HP hits 0) is lost. After OK, the covered dialog should reappear with its message and working buttons.

Today ShowDialogOk always binds OK to onOk, or to Close when onOk is null. So when the network layer's error dialog is shown while another dialog is open, it overwrites the message and button handlers, and OK hides the whole dialog. The character test works around this by calling CharacterDetailApiController().OnError again by hand. The play flow loses its HP-0 continue prompt and the retire confirmation, which leaves the player stuck.

I'll make it so that when onOk is null and the dialog is already active, the current message, OK visibility and copies of the onClick lists for OK, Yes and No are captured first. OK then restores them rather than closing. Copying the lists matters because Show and EventDelegate.Set change them. When onOk is given, it still runs unchanged. In the character test, the manual OnError call goes away: after the first OK, the controller's message must be back, and a second OK closes it. A play test should check that both the continue and retire dialogs return after a refused request.